The habitat screen still reaches into the old `Buddies.Core.Organism` helpers for body mass and parses germ strains through a `ref` signature. The organism code is moving to the evolution namespace, with out-parameters on its try-style calls. The screen should build and behave as it does now against that new home.

In `SpStores`, the gut capacity comes from `Buddies.Core.Organism.Body.Mass(sim)`, fully qualified. The cube root of that mass gives a linear size. In the germ panel, `Strain.TryParse(row.Genome, ref strain)` fills the strain used to tint each meter row. A genome that does not parse is drawn in the dim colour. The organism helpers are being moved under `Buddies.Evolution.Organism`, and their try-style calls there take `out` instead of `ref`. Sibling files such as `Wilds.PondOf`, `Ground.MarkAt` and `Doors2D.PlaceBlueprint` are being moved to `out` in the same way, so this file has to follow.

I'll add the `Buddies.Evolution.Organism` using and fully qualify `Body.Mass` to the new namespace. Both namespaces are imported, so a bare `Body` would likely be ambiguous. I keep the `Buddies.Core.Organism` using because other types in this file may still come from it. That needs a look rather than removal. Switching to `out` means `strain` no longer needs a value before the call. The cube-root sizing and the 8-host bar stay untouched. A test should confirm that mass 8 still gives capacity 400 and that an unparsable genome still draws dim.